Closing the main "MART PDA SERVER" window should shut the whole server down cleanly. Every per-terminal listening window should stop, its port should be freed, and each terminal's log should record "서버종료". Today no test covers this, so a process or socket left running would go unnoticed.

The existing test for the main window starts MART_PDA_SERVER.exe with two configured terminals. It checks that windows named "MART PDA SERVER", "PDA #02" and "PDA #03" exist and that both ports appear. Nothing checks what happens when the operator closes the main window. I want the test to cover closing too, so I am renaming it to say both things. After the existence checks it should close the main window, wait for the process to exit, and assert that neither port2 nor port3 is still listening. It should also check that the logs for "02" and "03" both contain "서버종료".

To close the window I send WM_DELETE_WINDOW, the way a window manager's close button does. Killing the process would skip the shutdown path, and that path is what I need to test. xdotool has no direct call for this message, so the test helpers need a small Xlib P/Invoke that finds the window by exact name and sends a WM_PROTOCOLS client message. The server side probably still needs a look, to confirm it closes every child listener and writes the log line before exiting.